In the client's auto-hunt map selection view, the code that fills the target map combo box stores each new list item in a local variable that is never used afterward. The compiler warns about these unused locals. The wanted outcome is the same behaviour without the warnings, so the build stays clean.

Two places create a DXListBoxItem and keep it in a local that is never read. One is the "Current Map" entry, held in currentMapItem. The other is each sorted map entry inside the foreach over Globals.MapInfoList.Binding, held in item. Setting Parent = TargetMapComboBox.ListBox in the object initializer is what attaches each item to the list box. Holding a reference changes nothing at runtime and only causes unused-variable warnings.

The simplest fix is to keep the object creation expressions and drop the assignments. A discard (_ =) would also work, but it is noise when the constructor call alone is a valid statement. Suppressing the warning with a pragma would hide real problems elsewhere. I still need to check that neither local is used further down. If one were, it would have to stay. There are no other behaviour changes, so it is enough to confirm the combo box still lists "Current Map" first, followed by the maps sorted by description.